When an agreement has ended but its cancellation notice runs past the end date, every bill on or after the end is held back. So no last bill is ever made, even after the notice ends. Only bills dated before the notice end should be held back.

Right now the check blanks billIDs[j] when BillDate is on or after tempDateSt and cancelEndDate is later than tempDateSt. cancelEndDate is CancelDate plus CancelTime months. The second half of that condition never looks at the bill. Once the notice period passes the agreement end, every later bill gets blanked for that agreement, no matter how far past the notice end it is dated. The notice period should only suppress bills that fall inside it. So I'll compare cancelEndDate against the bill's own BillDate instead of against tempDateSt, and keep the BillDate >= tempDateSt guard. On the boundary, a bill dated exactly on cancelEndDate is no longer blanked, because the comparison is strict. I'll also correct the comment's example to use a bill date: 2021-02-01 against a notice end of 2021-03-01.

The same pattern is copied across the project, with different variable names in each file. Every copy needs the identical fix. Any I don't change here still needs a look. Tests should fix an agreement ending 2021-01-15 with CancelDate 2020-12-01 and CancelTime 3. With that setup, a bill on 2021-02-01 should be blanked. Bills on 2021-03-01 and later should stay. An agreement whose notice ends before its end date should behave as before.